In the inventory menu, the per-row key handling has three problems. First, while a row stays selected, its key handler is attached to the label again and again, so one key press can fire the reset many times. A row that is no longer selected can also keep reacting. Second, the key-driven reset sets the free-slot count back to 8 but leaves the saved slot values and positions as they were, so the data file still lists the items. Third, holding the delete key hides only some of the unselected rows. Each key press should act once, for the selected row only, and a reset should really empty the saved inventory.

Each inventory row has an OnTick that runs every frame while the inventory category is open. When the row is the selected, existing item, it subscribes a delegate to the label's KeyDown (dr.KeyDown, or lblMod in the shared inventoryMenu helper). Nothing ever takes that delegate off. So every frame spent on a selected row adds one more handler, and the handlers stay attached after the selection moves. One key press then runs the reset body once per stacked delegate. The clickInterval check inside the handler probably limits the damage, but only by luck of ordering.

I will have each OnTick first remove the handler stored in the row's field (gb, keyHandler and the others). The selected-row block then adds a fresh one. At any moment at most one delegate per row is on KeyDown, and only the currently selected row keeps one. Removing with -= is a no-op when the field is null or was never subscribed, so the first tick and unselected rows are fine. For this to work, the add site has to store the new delegate in that same field, as inventoryMenu does with `keyHandler = delegate`. I still need to check that every row class assigns its field when subscribing. Otherwise the removal targets a stale reference and the stacking continues.

I considered an alternative the code suggests: subscribe once and let the handler check selectedInventory itself. That would mean reshaping every row class and its captured state. The remove-then-add pattern keeps the existing structure and the existing selection test. It also matches what inventoryMenu now does with its ref parameter, so all copies behave the same way.

The reset body clears selectedInventory, sets deleteSelectedInventoryItem, and sets emptySlotsInInventory to 8. It never touches inventorySlot1 through inventorySlot8 or their position fields. Because the data file stores those fields, the saved state ends up claiming eight free slots while still listing the items. I will set every slot to -1 and every position to 0 next to the count, in every row class and in the shared helper. I am assuming -1 and 0 are the empty values the rest of the code expects. That needs a look at the save and load code and at the code that fills slots.

The hide check for unselected rows also tests `clickInterval < Game.GameTime`, and it sets clickInterval to GameTime plus 150 itself. So within one tick, the first unselected row to hide starts the cooldown, and every later sibling fails the test and stays visible. For the following 150 ms no unselected row hides at all. This hiding only sets itemExists on the row for the current pass and does not change slot data. I will drop the cooldown test from it so that all unselected rows hide together while delete is held. The assignment that sets the cooldown stays in place, because the key actions that do change slots still rely on it.

Tests should cover four things. After many ticks on one selected row, a single Return or delete press should invoke the reset exactly once. After the selection moves, only the new row should respond. After a reset, all eight slots should read -1, all positions 0, and emptySlotsInInventory 8. With delete held in one tick, every existing unselected row should end up with itemExists false, whatever order the rows tick in.